Tank target selection skips enemies it should prefer. An enemy in range with lower hit points than the current pick is ignored unless it is also closer. Tanks should focus the weakest enemy in range, and use distance only to break ties on equal hit points.

In TankScript's targeting loop, every enemy within `_range` is compared against the current pick. If `enemyHitPoint` is 0, the enemy fills the slot. Otherwise it is taken only when `hitPoint <= enemyHitPoint` and, nested inside that, `distanceEnemyToThisUnit < _distance`. That needs both HP and distance to improve. A weaker enemy standing farther away never replaces a healthier, closer one, so tanks keep shooting the wrong target. The fix is to loosen the inner test so a strictly lower `hitPoint` wins on its own, and distance decides only on equal HP. I keep the outer `<=` check because it already filters out worse-HP enemies. The comment above the branch needs rewording to match.

The rule that a 0-HP value resets the first-pick slot stays as it is. AIScript now treats `HitPoint <= 0` as dead, so 0-HP enemies are probably gone quickly anyway.

A test should put a weaker enemy farther away and a healthier enemy closer, both in range, and check that the weaker one is picked. A second test should use two enemies with equal HP and check that the closer one wins.